Incremental ETL exports can return the same record more than once per page. This happens when the change repository logs several entries for one record that differ only in ETL type. Each record should count once toward the page size and appear once, whatever mix of change types was logged for it.

Right now the incremental query in LjEtlLojaStatusConserto first filters the repository entries and orders them by ID. It then groups them by FILTRO, ID_ETL_TIPO and TABELA and applies Take(takeCount) to the groups. The join back to the entity matches only on FiltroRep and TabelaRep, so ID_ETL_TIPO plays no part in matching. When a status has entries with two different ETL types, for example an insert and an update, it produces two groups. Each group joins to the same entity row, so the row comes out twice and uses up two slots of the page. The fix is to drop ID_ETL_TIPO from the grouping key and from the projected row. Filter plus table then becomes the unit of deduplication, and the comment should say that.

Keeping the type and adding a Distinct after the join would hide the duplicates in the output. It would not fix the page count, because Take is applied to the groups. The same grouping is repeated in the sibling ETL classes: the CTB, carrier, price, cash-type and SPED exports. They need the same edit and matching comment updates, and any further copies need a look. A test should log two entries with different ETL types for one key and check that exactly one row comes back. A take of 1 should still return that one row, and a take of 0 should still return nothing.